The main window has fallen out of step with the reworked core and shared UI helpers. The rename status that marks records still waiting to be renamed is no longer called `Pending` but `NeedsRename`. The text helper's colour argument is no longer `foreground` but `brush`. The sidebar's Rename badge must keep showing how many records in the current period still need renaming. The nav glyphs, counts and drop-overlay hint must keep their colours. The app cannot build or be tested until this is fixed.

Today the sidebar builds each nav item from a glyph, a name and, for the Rename page only, a count. That count is `Service.PeriodRecords` filtered by `RenameStatus.Pending`. The glyph and the count are coloured through `Ui.Text`'s named `foreground:` argument: white when the item is selected, otherwise accent or secondary. The drag-and-drop overlay's small caption under "Lepaskan untuk menambahkan screenshot" uses the same named argument. Both the enum member and the parameter name have changed elsewhere, so these call sites no longer compile.

The fix is a rename at each use, not a behaviour change. The badge should count `RenameStatus.NeedsRename`. The three named `foreground:` arguments become `brush:`. The calls that pass the colour by position, like the item name and the overlay title lines, need nothing. I could make `Ui.Text` accept the old name as well, but a second overload would only keep the old naming alive. I also still need to check that `NeedsRename` means what `Pending` meant, records not yet renamed, so the badge does not start counting a different set. If the enum also gained states such as skipped or done, those must stay out of the count.

The window will probably also need `Avalonia.Input` and `Avalonia.Platform.Storage`. Drop handling and folder picking go through them, and the new Drive setup screens ask the main window to pick a folder. The picker code itself still needs a look in the rest of the file. A headless test should pin down two things: the Rename badge shows the number of `NeedsRename` records for the period and is hidden when that number is zero, and a folder pick goes through the window's storage provider.